The comment above the caller-facing members of this settings enum reads like a bug report ("Fault: ... now name the same values"), not an explanation. Readers should learn plainly why AppSettingsLogout and LoggedOutUser equal User, and what breaks if they drift apart.

The enum already does the right thing: AppSettingsLogout and LoggedOutUser are assigned User, so the settings screens' logout shares a value with what LogoutHandler and the logout analytics understand. The comment above them, though, is written as past history. It says those members "sent" values of their own, that a logout "showed" the login error screen, and that they "now" match. Someone reading it later can't tell whether the fault still exists. It also makes the aliasing look like a patch rather than a rule. I'm rewording it in the present tense so it states the rule and gives the reason. If these names stop sharing the User and TokenValidator values, a user's logout would show the login error screen and be reported as automatic. I'm keeping the mention of TokenValidationFailed from startup, and I'm claiming it shares TokenValidator's value here.

This changes no behaviour, because no member values change, and that includes StartupFlowRejected = Startup + 1. Other files carry the same "Fault mended" style of comment, so I'm rewording those the same way for consistency. A test is still worth having: assert that AppSettingsLogout and LoggedOutUser both equal User, and that TokenValidationFailed matches what LogoutHandler treats as TokenValidator. That way the comment's claim stays enforced.